Two problems in the program element view model. Opening an element's actions window shows the parent's currently selected element rather than the element the user clicked. Also, a freshly loaded element comes up marked dirty before the user has changed anything. Both should behave correctly.

In the constructor, the existing actions are replayed through OnProgramActionAdded for each ArgumentsActionBase in Model.Actions. That handler probably marks the element dirty, as any user-added action would. So right after loading, IsDirty is already true. Resetting IsDirty to false once that loop finishes gives a clean baseline. I still need to check that nothing later in the constructor sets it again. The reset has to come after the loop and not before it, or the replay just sets the flag back.

In the command that opens ProgramActionsView, the DataContext is Parent.ProgramElementsView.CurrentItem. The existing comment admits this is only this element when it happens to be the selected one. Binding to this instead removes the dependence on selection, and it matches the window Title, which already uses Model.Name. Tests should check two things: a newly built element with existing actions reports IsDirty false, and opening the actions view for an element that is not selected gives a DataContext that is that element.